In the fund substitute form, answering Yes to the save prompt on close still closes the form when validation fails, so the user loses edits without noticing. Also, after switching funding sources, the drop-down reselects its row by display text instead of by fund ID, so it can highlight the wrong row or none at all.

In FundSubstitute_FormClosing, a Yes answer calls SaveFundSourceGrid and then nothing stops the close. If validation rejects the data, the form closes anyway and the changes are lost. I can use the dirty flags themselves as the signal: after the save, setting e.Cancel to blnDataChanged || blnDataDirty keeps the form open only while something is still pending. That depends on SaveFundSourceGrid clearing both flags on success and leaving them set on failure, which I still need to confirm. The No path stays as it is and closes without saving.

In the loop that reselects uddFundingSource, sfundingItem is compared with the FundingItem cell, which holds display text. The grid cell holds the fund ID, the drop-down's value member, so comparing against FundID is correct. It also avoids picking the first of several rows that share a name. A test should check both that the matching row is selected and that a failed save keeps the form open.